The radar member store and its response parsing quietly work around problems instead of reporting them. When no database connection exists, members go into an in-memory list that vanishes on restart. Null entries are dropped without notice. Odd "members" payloads turn into empty lists. Missing translations fall back to hard-coded English. This hides setup and data errors, and the app shows stale or empty radar results with no sign that anything went wrong. The radar code should fail visibly when the database, the language service or the payload is not what it expects, as the news sync should.

Today the radar class guards every storage call with a null check on `DBHelper.Connection`. When the connection is missing, `InsertData` appends the non-null members to a static `s_NoDatabase` list. The read method returns a copy of that list, and the delete method clears it and returns early. So the radar works in two modes, and the memory-only mode looks to callers exactly like the database mode. Its contents vanish when the process ends, and nothing tells anyone it is in use. The news sync does the same with `Repository.InsertOrReplace`.

The root issue is that a missing connection is a setup error, not a normal state. Covering it with a second store hides the fault and lets the two stores drift apart. I'd rather drop the fallback entirely: use `DBHelper.Connection` directly in insert, read and delete, and let a missing connection throw at the call site. I also drop `s_NoDatabase` and its clearing, and the `s_Sync` lock stays as it is. Keeping the fallback and only logging a warning would be the softer choice the code hints at, but it keeps two sources of truth, so I don't.

Parsing and localisation have the same problem. `ParseMembers` accepts a JToken or any object, unwraps a JSON string, and returns an empty list for blank or non-array input. That makes a malformed server response look like "no members". I'm reducing it to null giving an empty list and otherwise `JToken.FromObject(members).ToObject<List<RadarMember>>()`, so unexpected shapes raise a conversion error instead of an empty result. The doc comment then only says that "members" is kept as raw JSON. `Text` currently tries to resolve `ILangService` and falls back to English literals. I'm making it resolve the service through `Mvx.IoCProvider` and return `GetText(key, file, "Quatetro")` directly, which means removing the fallback argument at the two call sites in `ReadMembers`.

There are edge cases to accept knowingly. `InsertData` no longer filters out null members, so a null entry will fail inside the insert loop rather than being skipped. The early check at the top of `InsertData`, which the unchanged code still has, needs a look to see what it already covers. If the language service is not registered, or the IoC provider is not set up, building the connection-failure or no-members message will itself throw. That replaces the `RadarLoadException` or `MemberNotFoundException` callers expect. In practice the service should always be registered, and this is exactly the setup fault I want to surface. Also, `GetText` may return an empty string now that nothing checks for it.

Beyond the news sync, callers that relied on the radar working without a database, such as early startup paths or unit tests, probably need a real or in-memory LiteDB connection now. Those call sites still need a look. Any tests that fed a JSON string or an object as "members" will break, and the server contract should be checked to confirm "members" always arrives as an array.

Tests should pin these down. Insert, read and delete round-trip through the database with `Coordinates` included and results ordered by `ID`. A missing connection throws instead of keeping members in memory. `ParseMembers(null)` returns an empty list, a JSON array parses into members, and a non-array payload throws. `ReadMembers` with a null response throws `RadarLoadException` carrying the localised "error_connection_failure" text from the "global" file. The two no-members statuses still return an empty list when `ForList` is true, and otherwise raise the right exception, using `response.msg` when present.